The test helper that pumps messages while waiting always empties the message queue. Instrument tests that drive a live Form1 need those messages left in place, so the form can write them to its diagnostics log while the test waits for a condition.

At present WaitFor loops until the condition holds or the timeout runs out. On each pass it calls Application.DoEvents, then DrainMessages, then sleeps 50 ms, and it drains once more before returning. That suits tests with no window open. With a Form1 shown, though, the form itself should consume the queued messages and write them to its diagnostics log. Draining in the helper probably takes them first, so the form's log and any state it derives from them can be wrong.

I'm adding an optional drain parameter that defaults to true. Existing callers then behave exactly as before, and I don't have to touch each one. The new Form1-driven instrument tests pass false on every wait. A separate helper is an option, but it would copy the timing loop for no gain. Both DrainMessages calls have to follow the flag, the one inside the loop and the final one. The doc comment should say when to pass false.